The business layer is full of explicit casts on values returned from the data access classes. Examples are `(LineInfo)this.lDAL.SelectByID(...)`, `(TransformerInfo)this.tDAL.SelectByID(...)`, `(DegreeParameterInfo)this.dpDAL.SelectByID(...)` and `(VarParameterInfo)this.vDAL.GetParametersByVisioID(...)`. The same pattern appears in the loss-history code and elsewhere. These casts add noise, hide the real return types, and make later refactoring harder to read. Please clean them up, along with other small tidy-ups such as unused usings and unclear local names, and keep every method's behaviour exactly the same.

Throughout this business class, each read from a DAL object goes through a cast. `SaveLine` casts `lDAL.SelectByID(modelId)` to `LineInfo`. The transformer path casts `tDAL.SelectByID` to `TransformerInfo`. The degree path casts `dpDAL.SelectByID(visioID, Hour)` to `DegreeParameterInfo`. Two methods cast `vDAL.GetParametersByVisioID` to `VarParameterInfo`. The simple getters `GetLine`, `GetTransfomer`, `GetHourElectDegree` and `GetVarParameter` do the same thing in their return statements. The results are then checked against null to decide whether to create a new entity.

I believe these DAL methods already return the specific entity types, so the casts are identity conversions. If they were declared as `object`, the code would not compile once the casts are gone. The compiler therefore checks that assumption for me, which makes this safer than it looks. Before relying on that, I still need to look at the signatures of `SelectByID` and `GetParametersByVisioID` in the DAL classes. One alternative would be to keep the casts and switch them to `as`. That would quietly change behaviour on a type mismatch, turning an exception into a null that then hits the `== null` branch. I don't want that, so I'm dropping the casts outright.

Null handling does not change. A cast of a null reference to a reference type yields null, so the `_eLine == null`, `_eTran == null`, `_eDegree == null` and `_eVar == null` branches behave as before. Nothing else in these methods needs to change. The same cleanup applies in the loss-history business class (`GetLossHistory`, `GetSearchData`, where `using System;` can go). It also applies in the visio business class: the `(string)` cast on `GetLockedPerson` goes, the locals `ls` and `v` become `stencils`, `image` and `lockedPerson`, and the `PowerUserBLL` field gets the name `m_PowerUserBll` to match its type. Any use of the old field name in that class must be renamed too. In `ApproveDAL`, I'll remove unused usings, rename the reader parameter, and inline a redundant temporary.

Since the behaviour should be identical, the main check is that the solution builds. A useful test would have each getter return the same entity for an existing ID and null for a missing one. It should also confirm that the save methods still take the create branch when the lookup returns nothing and the update branch otherwise.